On the SXGA096 board, pressing the OLED write or gamma write button while register boxes are empty (as they are at start or after a timed-out read) should show "Error: You must enter a value", send nothing to the board, and leave the button usable.

As I read the write handlers, the SXGA096 one probably works like its sibling boards. It disables the button and starts writing mode commands such as "D" to the port before it looks at any box. When a box is empty, the parsing fails only after part of a sequence has already gone out. The button then probably stays disabled. A per-box TryParse inside the loop, like the one the gamma handler on another board used, still fails after commands have been sent. So I want one check over every box the handler reads, done before the button is disabled and before any port write.

The gamma write also reads the FPGA boxes, both for its own FPGA write and for parseFpga. Filling the gamma boxes alone must therefore still be refused. The test covers both buttons on a fresh SXGA096 board. For the gamma case it fills all nine gamma boxes with "100", so that only the empty FPGA boxes can trigger the refusal. It records the length of board.Lines before the click and asserts that nothing is added after it. It also asserts that msgTxt contains the error and that the button is still enabled.